The test methods in SqlTypeTests each carry a bare marker comment above them ("// L35", "// L33", "// L34"). The markers explain nothing and only clutter the file. They should be removed so the tests stand on their method names alone.

Right now three test methods in SqlTypeTests sit under comments that are just a letter and a number. They are on Column_script_type_and_cast_rules, Database_versions_parse_compare_and_print and Connection_context_keeps_server_database_and_string_in_step. The numbers don't follow the order of the methods, and nothing in the file says what they point to. A reader gets no information from them. The method names already describe what each test checks, so the markers are only noise.

I'll delete those comment lines and leave the [Fact] attributes, the method bodies and the assertions exactly as they are. Test behaviour does not change at all. I could instead turn each marker into a real descriptive comment, but that would just repeat the method names. Similar markers may exist in other test files, and I'll probably clean those the same way. No new test is needed. The existing tests should still compile and pass unchanged.